The one-time tutorial and event flags in `flg_eventAct` and its sibling fields are checked and set with bare numbers such as 512. That makes it hard to tell which event a bit guards, and easy to reuse or mistype a bit. Each of these checks should name its event.

At this spot, after the impossible-ground move command and the balloon registration, the code tests bit 512 of `PlayerData.GetInstance().flg_eventAct`. If the bit is clear, it sets it and pushes talk form 57, so that talk appears once per save. Nothing at the call site says what 512 means. Other places write their bits in different ways, as decimals, `1<<n` shifts or hex literals, so the same bit could appear in several spellings and a collision would be hard to spot. I'm replacing the literal with a named constant on `PlayerData`, which matches the rest of this sweep where the flags are named on `PlayerData`.

The constant has to keep the value 512. Existing saves already store these bits, and a different value would replay or suppress the talk for those players. The check-then-set order and the push of talk 57 stay as they are. A test should load a player with bit 512 clear, trigger this path, and assert that talk 57 is pushed once and the bit ends up set. On a second trigger it should assert that nothing is pushed. It should also check that the new constant really equals 512.